On this toolbar, the 項目一, 詳定義 and ウィザ buttons appear in toolStrip5, but clicking them does nothing. The main window can't react to them. Each click should raise its own request — the item list, the detailed definition, or the wizard — so the host form can respond.

The class already builds toolStrip5 with a separator and the three buttons 項目一, 詳定義 and ウィザ. It declares the request events 項目一覧要求, 詳細定義要求 and ウィザード要求 (probably typed with the 操作ハンドラ delegate), but no click handler connects the buttons to those events. I'll add one private handler per button: 項目一_ボタン, 詳定義_ボタン and ウィザ_ボタン. Each checks its event for null and raises it with this as sender, passing the original EventArgs through. That matches the pattern the sibling toolbar classes use, so every toolbar exposes the same shape to the main form.

The null check matters because a toolbar may have no subscriber, and a click then has to be a harmless no-op. I still need to confirm that the Click wiring for these methods exists in the designer or setup code. I also need to check that the event names match their declarations exactly. A test should click each button and assert that only its matching event fires, once, with the toolbar as sender. It should also confirm that clicking with no subscribers throws nothing.